In StateManager, the "set the loading flag, do the work, always clear it" sequence is written out twice as a hand-rolled try/finally, once in LoadFromStrings and once where a variable is first added and restored. It should exist once, so the two sites cannot drift apart and the flag can never be left stuck on after an exception.

Today LoadFromStrings sets s_loading to true, clears s_saved, calls ResetAll and restores each variable, and resets s_loading in a finally. The path that adds a new variable to s_variables does the same thing around a single Restore(v) call. The bodies differ, but the guard is identical, so I want to pull it into one private static helper that takes a System.Action. It sets s_loading, runs the action, and clears the flag in a finally. Both sites then pass an anonymous delegate.

A delegate keeps each site's body exactly as it is, including LoadFromStrings capturing its strings argument and the add path capturing v. One thing doesn't change: the flag is set to false afterwards, not put back to its old value. So a nested call still clears it early, just as the inline code did. A test should check that s_loading is true while Restore runs, and false after it returns or throws, on both paths.